Two things about disk drives need to be pinned down by tests. After a drive is refreshed, bound views should hear that its values, such as the description, may have changed. Relocating a path whose target drive cannot be resolved should return the original path, not a mangled one.

Today Refresh on DiskDrive only re-runs Init with a new DriveInfo, so nothing raises PropertyChanged and a bound view keeps showing stale values. The fix is for Refresh to raise a change notification with an empty property name, meaning every property may have changed. That is simpler than naming each property. In the test I subscribe to PropertyChanged after the first asserts, set VolumeLabel to "stale" so there is something to overwrite, call Refresh, and accept either an empty name or Description. That way the test does not depend on which of the two forms is raised.

RelocatePath builds its result with origPathname.Replace(origName, testTarget?.DiskDrive?.Name). When no other drive matches, that second argument is null, and Replace removes the drive name from the path. Falling back to the original drive name keeps the path as it was. The test should call RelocatePath with current.Name + "Photos" and "Photos", which is probably a case where no other drive is found, and expect the path back unchanged. I still need to check the exact meaning of the second argument. The related change in IsReady, which should treat a full drive as ready, is a separate case.